Several command constructors in the AddCommand code cast values to byte when they are already bytes: the output mode, the current mode, the power-supply setting, and similar fields before they go into Data. The redundant casts make it hard to tell where a real narrowing conversion happens, such as a channel or slot number taken from an int. I want these no-op casts gone so that the casts that remain mark places where a value can lose range. The bytes each command produces must stay exactly as they are.

In these constructors the channel and slot are narrowed with (byte) before being stored in ChannelNumber and SlotNumber. Mode values such as _out_mode, _cur_out_mode, _cur_power_supply and, in most methods, _cur_mode are then appended to Data with a (byte) cast as well. As far as I can tell those locals are already bytes, so those casts do nothing. Because every value carries the same cast, a reader cannot tell a real narrowing from a no-op. The related files have the same kind of noise: a byte cast to byte before going into ChannelNumber, and an obj tested through "as object" before the "is IPropRf" check.

I am removing only the casts whose operand is already a byte and leaving the others in place. The casts on _channel, _slot, obj[3] and obj[4] stay, because those really convert from a wider or boxed type. In the first constructor that writes _cur_mode, _cur_out_mode and _cur_power_supply, I keep the cast on _cur_mode. There it probably has a different type than in the later constructors where its cast goes, and I still need to check each declaration before touching it. Removing a cast from a wider type simply won't compile for a list of bytes, so the compiler catches any mistake. The bigger risk is an implicit conversion I haven't accounted for, so I check each variable's declared type rather than assuming.

This should not change behaviour at all. A test should build each affected command from a known argument array and assert that ChannelNumber, SlotNumber and the full Data byte sequence match what they were before. That includes the constructors that append obj[3] and obj[4] after the mode byte.